Several reflection helpers break around boxing, inheritance and generics. A getter or setter whose declared member type is object, used on a value-type field, or the reverse, stores or returns the box's address instead of the value. Listing instance fields with inheritance repeats public base fields. Friendly names fail for open generic types such as List<>. The shared cache behind the static NativeDelegateCache Get calls does not seem to remember delegates, so repeated calls for one pointer give new ones. All of these should give correct values, names and reuse, and tests should cover each.

The common cause in the IL helpers is EmitCast. When the required type is a value type and a reference is on the stack, it always emits Unbox. That yields a pointer into the box, which is right when the next instruction is ldfld, stfld or a call on a struct instance. It is wrong when the value itself is wanted. A field getter that turns an object-typed field into int, or a setter that takes object and stores into an int field, ends up with an address where an int belongs. I want EmitCast to emit Unbox_Any by default and Unbox only when the caller asks for an address through a new optional asAddress parameter.

Making the default the value form and adding an opt-in flag is simpler than adding a second method. Only four call sites need the address: the instance cast before a field in a member chain, the instance cast before a method call, and the instance casts in the field getter and setter factories. Each of those passes true. Every other use, such as the member-to-TMember cast after ldfld or the argument cast before stfld, keeps the default and so gets the real value. The edge case is an instance typed object that holds a boxed struct. The field getter and setter must still work on it through the address, so writing through the box changes the boxed copy that the caller holds.

GetInstanceFields walks from the derived type towards object and calls GetFields with the caller's flags at each level. Without DeclaredOnly, a public field in a base class comes back at the derived level and again at the base level. Private base fields only appear once, which is probably why this went unnoticed. I want to add BindingFlags.DeclaredOnly so each level lists only its own fields, and update the comment to say so.

For friendly names, a generic parameter reports its generic type as DeclaringType, and probably also counts as nested. So T in List<> gets prefixed with the name of List<>, which again contains T, and so on. The nested branch needs to skip generic parameters so that List<> renders as List<T>. A nested type inside a closed generic, like Dictionary<int, string>.Enumerator, should still end with +Enumerator.

NativeDelegateCache keeps its shared instance in a static readonly field. Its own comment says only that the static Get overloads share it, yet the lost reuse suggests that calls through that field act on a copy, so whatever it caches is lost. That points to a struct with a mutable cache. I want to drop readonly and explain why in the doc comment. I also want to check that nothing else relies on the field staying unassigned.

The tests should pin each of these down. To do that I need a public Level field on Base, and a Tag object field with a GetTag method on Person. The tests should cover: setting Age through an object-typed setter and accessor; reading Tag as int through a field getter, through ToGetterBoxed and through a compiled chain; and setting and reading Inner.Number through a boxed Inner typed object. They should also check that Level appears exactly once in GetInstanceFields(true), that List<> is named List<T>, and that the Enumerator name ends with +Enumerator. For the delegate cache, the test should build an unmanaged pointer to an UnmanagedCallersOnly method, check that the delegate returns the right result, and check that a second Get for the same pointer returns the very same delegate.